The general settings class only exposes its seventeen values through GetSetting01 to GetSetting17, so nothing outside it can fill them in. The project import needs to restore these settings from a saved file, and it reads each one back as text, a number or a flag, depending on the element. Each of the seventeen values should be settable from whatever the reader hands over and stored in that setting's own type. Without this, an imported project loses its general settings.

Right now the class holds setting01 through setting17 with only getters. setting01 and setting05 are strings and the other fifteen are ints. The new import reader for the general settings section calls one setter per setting, each gated by a visibility flag except SetAutoBeraShift, which it always calls. It passes whatever GetChildText returns, which is probably a string. The importer's call sites are also being rewired so they pass the settings object and its version, so the setters are the missing piece on this side.

I'll add one setter per field, named for what the reader calls it and ordered to match GetSetting01 to GetSetting17. Each takes object and converts it: Convert.ToString for the two string fields and Convert.ToInt32 for the rest, which means this file needs a using System. I could parse in the reader and give the setters typed parameters. But the reader's values vary between text, numbers and flags, and doing the conversion once here keeps the reader a flat list of calls with no parsing scattered through it. The order matters. If a name is paired with the wrong field, values land in the wrong setting without any error, so I'll check each pairing twice.

On edge cases, Convert.ToInt32 turns null into 0 and true into 1, and Convert.ToString turns a null object into an empty string. Non-numeric text throws FormatException. Per its summary, the reader returns false on any exception, so a corrupt value fails that section rather than storing garbage. Tests should pin down several things: a numeric string like "5" lands in the right getter; a string setter keeps its text; a bool becomes 1; and non-numeric input to an int setter throws. A round trip through the section writer and reader should also reproduce every visible setting.